In the Manage Queues form, clearing an action's parameter on an existing action item should put back the parameter's original saved value. Today that restore does not read the action parameter at all, so the value cannot be recovered. This affects both the team parameter and the free-text parameter.

When ActionParameter becomes empty and the row has an Original version, both branches restore it. The team branch checks the value with prvIsValidTeam. The text branch calls ReadValue on the text box's first binding. Both read the old value as CStr(boundActionListItem(DataRowVersion.Original)), which indexes the whole row by the version enum. No column is named, so it does not ask for the ActionParameter column's original value. With loose typing it probably compiles as a column index taken from the enum's number, which either throws or returns some other column's value.

The fix is to read the original value through the ActionParameter member with DataRowVersion.Original, in both places. I still need to confirm that the row class exposes ActionParameter with a version argument that returns that column's stored value. If it is a plain String property, the argument would pick a character instead. The HasVersion check stays, so new rows with no Original version are unaffected. A test should edit an existing action, clear its parameter, and assert that the saved value comes back. It should do this for both the team and the text parameter, and also cover a newly added row.